The data plots window shows HDOP and PDOP that lag one second behind the position they sit beside. A receiver sends the GGA for a second first and the GSA for that second after it. The plot takes its sample as soon as the new GGA arrives, so it pairs that GGA with the DOPs of the previous second's GSA. The first sample after a clear can even carry DOPs from before the clear. Each plotted second should show the DOPs reported for that same second, so that DOP lines up in time with position, altitude and satellite count.

Today the update handler reads both the GGA and the GSA data from `m_NMEAParser`. It returns early unless `gga.uRxCount` differs from `m_LastGGARxCount`, so one sample is taken per new GGA. It skips invalid fixes, sets the origin on the first sample, and appends time-of-day seconds, east, north, ellipsoid altitude, satellites in use, HDOP and PDOP. Because the GSA of a second normally follows its GGA, at the moment of sampling `gsa` still holds the previous epoch's values. That is the whole cause of the lag.

I could try to detect a new GSA as well and add the sample only once both have arrived. That would need a second receive counter and rules for receivers that send no GSA at all. A simpler approach is to drop the GGA counter altogether and sample on every call with a valid fix. The sample's first element is the whole-second time of day. If it equals the last stored sample's time, I replace that sample; otherwise I append. The last write within a second wins, and that write happens after the GSA has been parsed, so the kept DOPs belong to that second. Without a GSA the sample still appears, as it does now. The 3600 cap and the two-second gap rule are unchanged, and the summary comment needs to say one sample per second. `m_LastGGARxCount` becomes unused, so I remove it. Anything that still refers to it, such as a reset in `ClearDataPlot`, probably needs a look. The plot now invalidates on every valid call instead of once per GGA, which should be cheap at NMEA rates.

The existing test feeds sentences and checks offsets and satellite counts. It should also pin the first sample's HDOP to the value in the GSA that follows that sample's GGA, 0.9. That value would fail under the old timing, where the first sample is taken before that GSA is parsed.